The printed payment voucher shows the wrong totals when items are mixed. Today the total amount, in figures and in Chinese capitals, is the full FEHJ. It is zeroed only when the first item carries the dbzczszmDM levy code. When only some items carry that code, their amounts are still counted. When the first item has it but others do not, the whole total drops to zero. The printed totals should leave out exactly the items with that code and show the remaining sum. The totals should read zero only when every item has that code.

Right now the voucher appends Convert.ToDecimal(request.FEHJ) to the jehj label and MoneyToUpper(request.FEHJ) to jehjdx. Later it checks only PZXXLIST[0].ZSZM_DM against CommonParam.dbzczszmDM, and if that matches it overwrites both labels with the zero texts. So the decision rests on whichever item happens to be first. A mixed list is either overstated, because the coded items stay in the sum, or zeroed out completely. I want to compute the total once as FEHJ minus the sum of Convert.ToDecimal(p.YJFE) over the items whose ZSZM_DM equals dbzczszmDM. Both the lowercase and uppercase labels then come from that one decimal, and I pass its string form to MoneyToUpper.

I considered summing only the non-coded YJFE values, but subtracting from FEHJ keeps FEHJ as the authority in case it includes something beyond the item amounts. The zero override stays, but its test becomes All() over the list instead of the first element. The Length > 0 guard stays, so an empty list still prints plain FEHJ. When every item is coded, the computed value would usually be zero anyway; keeping the explicit "零圆整" text avoids relying on MoneyToUpper's formatting of zero. I need System.Linq for Where, Sum and All. A null YJFE converts to 0, but a non-numeric value would throw, so that is worth a check. Tests should cover a mixed list with the coded item first and last, an all-coded list, and a list with no coded items, and check both labels in each case.